The settings-file readers parse text into values through the device property's string-to-value conversion and the IPv4 address converter. Both calls pass a pre-initialised local by `ref`, even though the readers only use these as outputs and never read what they put in. This hides the intent, and the compiler cannot check that a value is always produced. I want these read paths to state that the parsed value is output-only. Every result code, every device status change and every stored value must stay exactly as it is today, for both good and bad input.

Today each reader clears a local before it parses: `objValue = null` ahead of `GetStringToValue`, or `_ipAddress = 0` ahead of `ConvertIPv4AddressStringToInt`. It then passes that local by `ref`. Nothing before the call reads the local, so these are plain out parameters written as `ref`. The pattern appears in the general string loader, which maps any failure to ErrUnknown, and in the IP address, mask and gateway rows. The IP address row also sets DATA_INVALID on failure, while the mask and gateway rows only set ErrFormatIPv4Address. The image compression row uses NPD_PROP_IMAGE_COMPRESSION and maps failure to ErrFormatImageCompression. A sibling reader file has the same calls.

The obvious fix is to change the callees' signatures to `out`. I don't want that, because the `ref` forms probably have other callers, and some of those may rely on passing a value in. That needs a look before anyone touches them. C# also will not let one type declare two overloads that differ only by `ref` versus `out`. So I add a thin `out` form beside each existing one. For the device property this is an extension method in the readers' own namespace, so no extra `using` is needed. An instance call with an `out` argument finds no applicable instance method and falls through to the extension. For the IPv4 converter I add a protected method on the reader base class that forwards to the `ref` converter in its base. Each wrapper first sets the output to null or 0 and then hands that same value to the `ref` form. The callee therefore sees exactly the input the callers supply today.

There is one edge case. At the gateway row, `_ipAddress` is declared earlier than the call, and I need to check that it is initialised to 0 there. The wrapper now always resets it to 0 first. If the converter ever reads its input, a nonzero starting value would behave differently. On the failure paths the caller gets whatever the `ref` converter leaves, just as before. At the gateway, a failed parse still only sets the error and leaves both gateway values untouched. I keep the existing `= 0` and `= null` initialisers. They are now redundant, but they are harmless and keep the edit small.

Besides this file, the sibling reader needs the same switch at its string loader, the loader that returns ErrInvalidValue, and its IP, mask and gateway rows. Any other reader that calls these two methods with `ref` should probably move over too, for consistency. I have to confirm that the new converter overload sits on a class the readers actually inherit from.

Tests should pin down behaviour, not the syntax. For each row, one case uses valid text and one uses invalid text, and each should check the returned eErrDetails code. A bad IP address must set DATA_INVALID in this reader and DEVICE_STATE_NO_RESPONSE in the sibling one. A bad mask or gateway must leave the device status alone. A bad compression string must return ErrFormatImageCompression. An unparsable general value must return ErrUnknown here and ErrInvalidValue from the other loader. A successful parse must store the same value as it does now.